Loading a saved barcode definition from XML breaks or gives wrong values. For three settings (the Postal 4-State start/stop character flag, the segments-per-row count and the use-quiet-zone-for-text flag), the reader expects element names that belong to other properties. So it either fails with an unexpected-element error or fails to read what was written. Saved XML should load back with these three values exactly as they were saved.

The reader walks the XML in a fixed order with ReadStartElement, and each call names the element it expects. Three calls name the wrong element. Postal4StateAddStartStopChar is read from an element called MarginIndicatorsLength. SegmentsPerRow is read from Pharmacode2DSegmentsPerRow. UseQuietZoneForText is read from UpcEUseQuietZoneForText. The comments next to the last two say the mismatch is on purpose and that the reader should follow the writer by element name. I want to check the writer before I trust that. If the writer uses each property's own name, which is probably the case, then these reads are simply wrong. ReadStartElement throws when the current element name does not match, so the whole load stops at the first bad call. That is why MarginIndicatorsLength being used for a boolean looks like a copy-paste slip rather than a design choice.

The fix is to have each of the three reads name its own property: Postal4StateAddStartStopChar, SegmentsPerRow and UseQuietZoneForText. I will drop the misleading comments too. Changing the writer to match the odd names would only spread the confusion. The Property enum has to contain SegmentsPerRow and UseQuietZoneForText, so I need to add them if they are missing. I also need to check whether the old names are still used elsewhere before I remove or rename anything. The parsing itself stays as it is: Boolean.Parse, and Int32.Parse. A test should save a barcode with non-default values for all three settings, load it back, and check that each value survives and that no element-mismatch exception is thrown.